The C# code generator emits code that does not compile in two cases. A string default that contains a double quote or a backslash is written verbatim between quotes, which breaks the literal. With data binding enabled on a class that has no base, the header comes out as "public partial class X , INotifyPropertyChanged". Both cases should produce valid, compiling C#.

In WriteAssignFieldWithValue, any type whose PType starts with "string" gets its DefaultValue wrapped in double quotes and nothing else. A default such as say "hi" therefore closes the literal early, and a trailing backslash escapes the closing quote. The fix is to escape backslashes first and quotes second, so the backslashes that escape the quotes are not doubled again. Switching to a verbatim @"" string would also work, but the escaping keeps the output a plain regular literal. Other types stay verbatim and must already be valid C# literals.

In InnerWriteClassTemplateHeader, the colon is written only when InheritsFrom is non-empty, yet the data-binding branch always appends ", INotifyPropertyChanged". With no base, that leaves a leading comma and no colon. That branch needs the same InheritsFrom check: keep the comma when a base exists, otherwise start the list with ": ". A test should enable data binding on a generated class, build it through the factory and check that it compiles. It is worth a look whether InheritsFrom can be something like "Nothing" that is treated as no base elsewhere.